Notes spawned in the rhythm game scripts are handed a rotation of all zeros. That is not a valid rotation: its length is zero, so it cannot be normalized. Every note spawn, for both blue and red notes, should be instantiated with the identity rotation, so that note orientation is well defined and predictable.

In RhythmGameAlt, each blue or red note is created at (10, 3.5, 0) by Instantiate with new Quaternion(0, 0, 0, 0). Right after that, its Rigidbody2D velocity is set to (-speed, 0). A quaternion whose four components are all zero has zero length. It is probably not accepted as a real rotation, so the note's transform ends up undefined or has to be guessed at, rather than simply unrotated. The intent is clearly "no rotation", and that is w = 1 with x, y and z at zero. I could use Quaternion.identity, but I am keeping the explicit constructor in the existing style and only correcting the w component. That keeps the edit small and uniform.

The same pattern appears in every song script: EasyEine, EasyPianoWings, EasyCrossingField, EasySummerSea, EasySnowHalation, HardCrossingField, HardSnowHalation and others. Each one needs the same change for both the blue and red spawns. Position, velocity and spawn timing stay the same. A test should check that a spawned note's rotation equals the identity rotation.